The booking screen's row setup is hard to follow. The running counter that numbers each list row is named as if it were about whether an hour tag is visible. In fact it is just the position of the next row, and it goes up for every row added. The time switch's change handler also uses meaningless parameter names. Anyone changing the row order, such as adding or moving a field, is likely to misread the code. Please make the naming say what the values are, with no change to how the screen looks or behaves.

The method that builds the booking form fills `mapList` with `TTAdapterData` entries: activity, project, customer, date, then the optional hours and time rows, fact hours, and finally info. It sets each entry's `Row` from a local integer, `hour_tagVisible`, and increments that integer after each `mapList.Add`. So the value is only a running row index. The comment above the date row already says as much: the count goes up once for every row that is added, whether or not the bar above it shows. The name points the other way. It suggests a flag or a count of visible hour tags. That is a trap for whoever next adds a row or reorders the sections.

My plan is to rename it `rowCounter` everywhere it is declared, read and incremented. I'll also reword the date-row comment so it refers to the counter by its new name. I'm not restructuring the numbering, for example by deriving `Row` from `mapList.Count` at add time. That would be tidier, but it breaks in the time-switch branch. There, `fromTime` takes `rowCounter` and `toTime` takes `rowCounter + 1`, and the comment says TimeOpen later inserts those rows right after the switch. The two rows are built with row numbers reserved ahead of time but are not added or counted in that branch. In the other branch, both time rows are added and the counter steps past each one. Keeping one explicit counter keeps that asymmetry visible and leaves every `Row` value exactly as it is today. A pure rename is the lowest-risk way to get readable code here.

While in that block I'll also rename the `timeSwitch.CheckedChange` lambda parameters from `param0` and `param1` to `sender` and `e`. That matches the `(sender, e)` lambdas already used for the `LongClick` and click handlers throughout the method. Those parameters are sibling lambdas, not enclosing scopes, so reusing the names there causes no conflict.

The edge cases are all about name collisions. C# rejects a lambda parameter that shadows a local or parameter of the enclosing method. So I have to check that the method declares nothing called `sender` or `e` at its top level, and that nothing called `rowCounter` already exists in the method or as a field it would clash with confusingly. The handler body has to be checked for any use of `param0` or `param1`. If it uses them, those references have to be renamed too. Otherwise the build will tell me. The compiler catches any `hour_tagVisible` I miss, so a clean build is good evidence the rename is complete inside this method.

Nothing outside this method should depend on a local's name. Still, other files move in the same effort, and any code that looks rows up by number probably relies on the same ordering, TimeOpen for one. I'll check that nothing there mentions the old name in comments or documentation that would now be stale.

Behaviour must not change, so a test should pin down the row numbers rather than the names. For each combination of `TTStorageHelper.authorizeBookType`, the test should build the list and check that each tag gets the same `Row` it gets today. In the switch branch it should also check that `fromTime` and `toTime` sit at the switch row plus one and plus two. It should also confirm that toggling the time switch by hand still reaches TimeOpen, while programmatic changes are still ignored.